The Select Tasks step of the application wizard in ArcGIS Server Manager needs to work with Manager's own control framework rather than the ADF web control base classes. The move touches the controls and callback results used by the page. Separately, when a geocode service's minimum candidate score is out of range, the alert shown to the user names the wrong setting: it refers to the match score instead of the candidate score. The message should name the setting that was actually checked.

This code-behind aliases CompositeControl and WebControl to the ADF types in ESRI.ArcGIS.ADF.Web.UI.WebControls. AddServiceToSelectedList even spells out the full ADF CompositeControl type in its signature. The wizard's controls are moving to the ESRI.ArcGIS.Manager.Framework.Controls framework, so the aliases need to point there. CompositeControl becomes the Manager framework type, and WebControl becomes the plain System.Web.UI.WebControls one. I also import the Manager controls namespace. That import can clash on CallbackResult, since the ADF namespaces are still imported, so I add an explicit alias that picks the Manager CallbackResult.

The AddServiceToSelectedList signature should use the CompositeControl alias instead of the fully qualified ADF name. Otherwise callers that now pass Manager composite controls will not bind. Other files probably change as well, such as the markup and the controls that raise these callbacks. Each remaining reference in this file still needs a check, for example btnSender.CallbackResults and CallbackResult.CreateJavaScript, to be sure they resolve against the Manager types and expose the same members.

In the minimum candidate score validation branch, the alert is built from GeocodeServiceMinMatchScoreOutOfRange followed by GeocodeServiceMinCandidateScoreRange. That mixes up the two settings, so the prefix should come from GeocodeServiceMinCandidateScoreOutOfRange. That resource key must exist in ManagerResources, or the build breaks. A test should enter an out-of-range candidate score and confirm the alert mentions the candidate score and its range. A second check should confirm the page builds and still adds services to the selected list.